Producing the HTML report of document differences changes the stored data. Empty descriptions become a single space, and empty attribute values become "&nbsp". Any text or XML output produced afterwards then carries these placeholders. The XML output has two more problems. Entries with an empty location context are grouped wrongly, so Location tags can end up unbalanced. Attribute, value and context text containing characters such as &, < or quotes is written as-is, which breaks the document. Every output should reflect the real values, and the XML should always parse and load back.

The HTML writer handles empty fields by changing the object itself. When m_DifferenceDescription, m_DescriptionDoc1 or m_DescriptionDoc2 is empty, it stores a single space back into the field and then writes "&nbsp" into the table cell. For each difference entry it sets local.Value1 or local.Value2 to "&nbsp" when they are empty. The old comments say this carries into later text and XML output, so the order in which the outputs are produced changes their content. A "&nbsp" inside an XML attribute is not even a valid reference, so an XML file written after the HTML file is broken from the start.

For the descriptions the fix is simple. The else branches already write the real text, and the empty branches already hard-code "&nbsp" in the cell. The assignments back into the fields do nothing for the HTML, so I drop them. For the per-entry values I copy Value1 and Value2 into local variables, replace those copies with "&nbsp" when empty, and format the row from the copies. That keeps the HTML exactly as it is now and leaves the stored entry untouched. I considered having the XML and text writers strip the placeholders, but that hides the mutation instead of removing it, and it can't tell a real " " apart from an injected one.

The XML writer groups consecutive entries by value.Context and uses string.Empty in `context` to mean "no Location open yet". An empty context is also a legitimate value, so the sentinel breaks in two ways. If the first entry's context is empty, no Location is opened, its Attr lines land directly under the parent, and the final closing tag after the loop closes nothing. If contexts go from something like "A" to "" to "B", the switch to "" closes A and opens an empty Location. Then the switch to "B" skips the close because `context` looks empty, which nests an unclosed element. I'll add a separate locationOpen flag. A new group opens when nothing is open yet or when the context changes, and the closing tag is written only when the flag says one is open. That way `context` only holds data and never doubles as state.

The XML writer also drops context, attribute and value strings straight into double-quoted attributes through string.Format. Any &, <, > or quote in equipment data produces an unparseable file. I'll pass each of them through SecurityElement.Escape, which maps those five characters to entities and needs nothing more than System.Security. XmlWriter would also solve this, but it would mean rewriting a writer that otherwise works, and the processing-instruction layout here is hand-written on purpose. Null values would still throw in Length. That is no worse than today, but I should check whether Value1, Value2 and Context can ever be null.

The description fields and the header elements written earlier in the XML method may have the same unescaped-text problem. They still need a look, but the entry loop is where user data arrives in volume. The closing tag after the loop relies on the existing check that there is at least one entry. With locationOpen, the first entry always opens a group, so that assumption now holds even for empty contexts. The readers that deserialize this XML probably need no change, since escaped attributes decode to the original text.

A test should write HTML first and then XML, and confirm that empty descriptions and values come out empty in the XML, not as " " or "&nbsp". It should also cover diffs whose first context is empty and a sequence of "A", "", "B", checking that the result parses with balanced Location elements. Finally, it should round-trip values containing &, <, > and quotes and get the same strings back.